The accessors on the graph permissions class that return the zoom permissions and the four per-axis permission sets have unreadable names. Callers such as the axis code, which picks primary or alternate X or Y permissions, and the graph line, which falls back to the graph's zoom permissions, read as noise and are hard to check. Give these accessors names that say which permission set each returns, so call sites can be reviewed at a glance. Behaviour must not change.

Right now the permissions class exposes five parameterless accessors with meaningless names. AIODHPOCOJMPMPOOPDICGACDDMJIAAGFIEOL returns _extraPart, a ZoomPermissions. Four more return AxisPermissions: PGHHLABJLCKPEBIJKAMGHMIMCEKIPCBLJAIP returns _firstSet, LGOOFCBMLHKBCAHDGJGBIAGCOBGBCODNMLPP returns _secondSet, FHEDNPKOOGOGNDJPJPIBLLALOPPKFNNGNFOA returns _thirdSet, and KDKPEIKKFKMMFIBJIBPGFNLOHMIBBBFOIOJA returns _fourthSet. To find out which set is which, I have to read the caller. The axis permissions property in Axis chooses the first for a primary X axis, the third for an alternate X, the second for a primary Y and the fourth for an alternate Y. SetXAxis also exists as a setter, and it fits the first set being the X axis.

I'm going with Get-prefixed method names: GetZoom, GetXAxis, GetYAxis, GetAltXAxis, GetAltYAxis. Making them properties would read more naturally. But these are methods carrying NoInlining and SpecialName, and there is a SetXAxis method beside them, so a Get/Set pair keeps the style consistent and each call site only needs a rename. I'm leaving the attributes and method bodies alone. The backing field names are vague too, but they are private, so renaming them can wait.

Other code has to follow. Axis picks its permissions with the primary/alternate ternaries, and GraphLine falls back to the graph's zoom permissions when no subscriber supplies any. The same broader rename also touches LineGraphBase, AxisValue, AllowRangeChange and the reflected field names the tests use. I still need to search for any other callers and for reflection by method name. Since the names are opaque, a missed caller will most likely show up as a compile error. A test should pin down the mapping: with only the X axis set to disallow range changes, dragging the primary X axis must not move it. That keeps the primary-X-to-first-set pairing from getting swapped.